Exporting the grid to Excel fails, or writes a broken workbook, when the chosen file name has characters a worksheet name cannot hold, such as "[", or is longer than a sheet name allows. The sheet is named after the file, so users cannot pick such names. Any file name the save dialog accepts should export, with the sheet name adjusted as needed. Separately, when loading parameters from an XML file hits a malformed entry, such as a Param without an Index attribute, the user gets no failure message. The user should be told that the load failed.

Both export handlers take the sheet name from the file name and pass it through as is. The first uses Path.GetFileNameWithoutExtension; the second cuts everything after the last backslash and replaces ".xls". Neither checks the characters or the length, and a sheet name is much stricter than a file name. I will wrap both values in NPOI's WorkbookUtil.CreateSafeSheetName, from NPOI.SS.Util, rather than write my own filter. It turns characters that are not allowed, such as "[", into spaces and cuts the name to 31 characters, which matches what the format accepts. I will keep each handler's way of building the name as it is and only sanitize the result. I will also update the comment to say the name may change. A test should save under a name containing "[" and one longer than 31 characters, then check that the workbook opens and the sheet name is the adjusted one.

In the XML parameter loader, the loop skips nodes whose Attributes is null. It still reads node.Attributes["Index"].Value directly, so a Param without Index throws there. Because there is no catch, the exception escapes. The finally block still closes the loading message, so the user never learns that the load failed.

I will add a catch that calls MsgFrmShow with the Warning image and text 65, "失败". This matches the failure message that TranslateTo in the other form now shows. The catch covers any error in the block, not only the missing attribute. The success message "全部完成" still appears only when the end of the try is reached, and finally still runs afterwards. The comment by the indexer needs rewording to point to the catch.